The Monster class carries dead code: each `RectPoint anyPath` is assigned a fresh value right before being passed as an `out` argument to `GetAnyPath`, and a local `dungeon` is pulled from `GameplayManager` but never used. This clutter should go, without changing any behaviour, so the class is easier to read and stops drawing compiler warnings.

In Monster, two path branches declare `RectPoint anyPath`, then assign `new RectPoint()` to it, then call `GetAnyPath(out anyPath)`. An `out` parameter must be assigned by the callee before it returns, so the pre-assignment is always overwritten and does nothing. The declaration alone is enough for the compiler. Separately, before `attack.HasTargetInsideRange()` the method fetches `DungeonBuilder dungeon = GameplayManager.Instance.dungeon` and never reads it. Dropping it removes an unused local and a needless singleton lookup. That lookup is a plain field read, so nothing observable should depend on it.

I could inline the declaration with `out RectPoint anyPath`, but that depends on the language version the project targets, so I keep the separate declaration. This fits the wider tidy-up, for example swapping the literal turn delay for a shared constant in the attack classes. No test should change: monster pathing, including the fallback to `GetAnyPath` when no best path is found, should give the same results as before.